The variable names in the scan sweep in `Scan` describe the wrong directions. The vector called `down` actually points upward for an ordinary scan, and the loop variable called `up` scales the `right` axis. This makes the sweep hard to read and easy to "fix" wrongly. The names and the comment should match the real directions, and where the probes land must not change.

`Scan` normalizes `forward`, takes a `right` axis (falling back to `Vector3.right` when the cross product nearly vanishes), and builds the second cross axis as `Vector3.Cross(forward, right)`. In Unity's left-handed convention, a level forward crossed with its right gives world up, yet the vector is named `down`. The middle loop's variable is named `up` but it multiplies `right`, and the header comment talks of "along, up and across". A reader trusting the names would think the grid's vertical offset runs along `right` and that `down` points at the ground. Someone could then negate the cross product or swap terms to match, and that would shift every probe.

I rename rather than flip the vector. Negating the axis would keep the sweep symmetric, since `across` runs from `-half` to `half`. But each probe's offset, including its `Nudge(probes, 3)` jitter, would move to the mirrored position, so marks from the same scan would land somewhere new. Renaming `down` to `upward` and the loop variable to `side` leaves the arithmetic, the loop bounds and the probe counting as they are, and the comment changes with them. In the straight-up or straight-down fallback, "upward" is only loosely true, which is acceptable for a name. A test should check that, for fixed origins and forwards (level, tilted, and vertical), the probe positions and the returned value are identical to before.